The gameplay tests each carry their own copies of the same helpers. Every file has its own way to open a level with a custom layout, its own reflection reader for private fields, and its own loops that step frames until something happens. When those loops run out, they either say nothing or fail on a bare assertion that tells nothing about where the game got stuck. I want this file's tests to use the shared test fixture for these jobs, the way the award and pack tests are moving to. Then a level is opened and a wait fails in one consistent way, with a message that shows the state of the screen stack.

Today this test class has a private Open(pack, levelNum, level). It builds a GameplayScreen, saves the level through the ILevelHandler service with saveLevel, starts LoadingScreen.Load, steps single frames up to 300 until the screen is on the stack, and deletes the saved XML in a finally block. It also has a private static Field<T> that reads private instance fields by reflection. Position(MovingObject) relies on it, and the explosion test uses it to read the "shaking" flag. The award tests keep a nearly identical Open, with its own Field and Wait copies. The fixture is gaining OpenLevel, Until, TopScreen and LevelHandler, so keeping private copies here would mean the same logic exists in several places, and each copy could drift.

The waiting loops have a weaker problem. Several tests step frames until a condition holds and then assert it again. Some, like the LevelFailedScreen waits, do not check the condition afterwards at all and lean on a later Assert.Single. When one of these times out, the failure says nothing about what was on the stack. The fixture's Until checks the condition on the game's thread before the first frame and after every framesPerCheck frames, up to the limit. If the condition still fails at the end, it calls Assert.Fail with the type and ScreenState of every screen. That message is what I want when a level fails to load or a popup never appears.

So I replace Open with game.OpenLevel. I delete the local Field and call GameFixture.Field, which I probably need to make accessible on the fixture. I turn the frame loops into game.Until calls. I pass framesPerCheck 1 so each wait keeps checking after every frame, as the old loops did, because the timing assertions depend on that. One example is the check that the burning match is still between 500 and 640 in Y right after it ignites. The explicit follow-up Assert.True in the burning test and Assert.NotEqual in the bug test can go, since Until now fails on its own. The replay path waits for game.TopScreen to be Active instead of indexing game.Screens.Last() in a loop.

There are some subtleties. The condition runs inside Do, on the game's thread. So the lambda should read game.ScreenManager.GetScreens() and game.TopScreen directly, not game.Screens, which is the wrapper meant for the test thread. For the same reason, Position(bug) and match.IsBurned() go into the condition as they are, without a nested game.Do. In the shaking loop the per-frame assertion on the bullet's position must stay, so that loop keeps its shape and only swaps to GameFixture.Field. OpenLevel has to keep the contract the old Open had: save first, delete the XML even when loading fails, and return only once the screen is on the stack. Its body should get a look against that.

The usings for System.IO.IsolatedStorage and System.Reflection become unused here and go. In the other test files, AwardPlay loses its Handler, TakeFirst, Wait and Field in favour of the fixture, and the purchase tests use game.LevelHandler and game.Until<T>. The remaining callers of those removed helpers probably still need to be moved over.

Tests should show that nothing changed in behaviour. Each gameplay test should still pass under the same frame budgets of 100, 200, 300 and 150. A deliberately broken wait should report the screen stack, and a second run should find no stale level XML in isolated storage.